DeskSign DSS devices never light up. The branch meant to attach a DeskSign DSS to a configured device entry tests the device type for "ThingM Blink(1)" instead, so a device whose type names DeskSign is skipped even when the DeskSign is present and its checks pass. DeskSign entries should be recognised and driven like the other supported signal devices.

In the chain that walks mainConfigureForm.aoLorrenexDevices[onturn] and hands each entry to its matching hardware object, every branch pairs a DeviceType.Contains check with that hardware's enabled and AltOk flags. The DeskSign branch breaks the pattern: it requires theDeskSignDSS.bDeskSignDSS and bDeskSignDSSAltOk, then calls MyDeskSignDSS, but it matches on "ThingM Blink(1)". That looks like a copy-paste slip. A real DeskSign entry never matches, so MyOptics stays unset for it and MyDeskSignDSS is never called. A Blink(1) entry can land in this branch only if the DeskSign flags happen to be true, and it would then be wired to the DeskSign object.

The fix is to test for "DeskSign" in that condition, keeping the existing flags and calls. I still need to confirm the exact device type strings the configuration produces, so that "DeskSign" is a substring of them and of no other device's type. I also need to check that any ThingM Blink(1) handling elsewhere in the chain still catches Blink(1) entries now that this branch no longer does. A test should check that a DeskSign-typed entry, with both DeskSign flags true, gets MyOptics set and receives myDeskSignDSS. It should also check that a Blink(1) entry is no longer routed to the DeskSign object.